In InputScheme, the local that holds the collection of input events is named `inputManager`. It can actually come from a configured event source object, not only the InputManager. That misleads readers about where events come from. It should be renamed to say what it holds, with no change in behavior.

Right now InputScheme gets the InputEventSource component. If one is present, it reads InputEventCollection from `eventSource.eventSourceObject`. Otherwise it falls back to the gameObject of `FirstInstance<InputManager>.Object`. The result goes into a local called `inputManager`, and the loop calls HandleInputEvent for each entry in its `events`. The value is always an InputEventCollection and often has nothing to do with InputManager. The name contradicts the comment right above it, and a reader could easily assume it is the manager itself.

I'm renaming the local to `eventCollection` and updating its two uses in the loop header and body. Nothing else changes: the source selection, the iteration order and the HandleInputEvent calls stay as they are. This is part of a wider cleanup of misleading local names in other systems, such as `hasOpenOutput` becoming `hasNoOpenOutput` and `list2` becoming `events`. No test is needed beyond confirming that it compiles and input still dispatches the same way.